Text that goes through xml_encode (when tipo is not 'X') and cadena_encode comes out wrong. Tabs, line feeds, carriage returns and '|' characters are left where they were, and a space or '!' for each one is tacked onto the end of the string. The result should have each tab, LF or CR turned into a space and each '|' turned into '!' at its own position, with the length unchanged. The '|' character delimits fields in the chain built from this output, so a stray pipe corrupts it.

Right now both functions copy the input into a StringBuilder and then loop over the original s. For every tab, LF, CR or '|' they call sb.Append with a space or '!'. So the control characters and pipes stay in the text, and a run of filler characters lands after the real content. That defeats the reason the loop exists. The fix is to overwrite in place, setting sb[j] to ' ' or '!'. That keeps the length and position of every other character. I'm not building a fresh builder and appending char by char, because the in-place write is the smallest change and keeps the switch as it is.

In xml_encode, sb by this point probably no longer lines up with s, because the earlier pass builds it with entity substitutions. So I index and switch over sb itself, up to sb.Length. In cadena_encode, sb is constructed directly from s, which already has its runs of spaces collapsed, so indexing by s[j] is still aligned. The 'X' branch stays a no-op, and the comments describing the tail-append behavior need rewriting. A test should feed a string with a tab, CR, LF and '|' in the middle and check that the output has the same length as the expected text, with spaces and '!' in those spots and nothing appended. For xml_encode, it should also use input containing an escaped character before a pipe, to prove the indices are right.